The full battle pass sync message from the server currently carries nothing the client can use. Its season and level data properties always read back as empty, and the message neither serializes nor parses any content. As a result, when the server sends a full battle pass sync, the client's season and level state (current level and experience) never updates. The sync message should round-trip its season data and level data like a normal protobuf message. Any fields the client can't yet interpret should be preserved rather than lost, so the battle pass UI reflects what the server actually sent.

Right now SC_BP_SYNC_ALL is a shell. The SeasonData getter returns default(SCD_BP_SEASON_DATA) and its setter discards the value, and LevelData works the same way. WriteTo and InternalWriteTo have empty bodies, CalculateSize returns zero, and both MergeFrom overloads and InternalMergeFrom do nothing. Any bytes from the wire are silently dropped. The handler that should apply the sync therefore only ever sees nulls, and the level data class has the same empty-body problem. None of this is a logic bug. The message bodies are simply missing, so I have to fill them in the way protoc would.

I'll back the two properties with the seasonData_ and levelData_ fields. I'll write them with field 1 as tag 10 and field 2 as tag 18, both length-delimited, and size each one as one tag byte plus ComputeMessageSize. Parsing follows the standard buffer-message pattern: WriteTo and MergeFrom(CodedInputStream) delegate to WriteRawMessage and ReadRawMessage, and InternalMergeFrom loops on ReadTag. For sub-messages I lazily create the instance with ??= and merge into it, so repeated occurrences merge rather than replace, which matches protobuf semantics. MergeFrom(other) does the same, null-guards other, and merges unknown fields. The message also has fields 3 and 4 for the track and task managers. Their message classes still have no bodies, so I won't model them. Instead they fall into the default branch and are kept in _unknownFields, which InternalWriteTo and CalculateSize both include. That way re-serialising doesn't lose them. I'll leave a comment in InternalMergeFrom explaining this, so nobody mistakes it for an oversight.

SCD_BP_LEVEL_DATA needs the same work for CurLevel (tag 8) and CurExp (tag 16) as int32s, skipping zero values on write as proto3 does. SCD_BP_SEASON_DATA probably needs its bodies filled in too, or the nested merge will keep producing empty objects; I should check that. On the gameplay side, Handle_SyncBattlePass should replace seasonData and levelData with fresh objects and call UpdateData when the incoming parts are non-null. LevelData.UpdateData should copy CurLevel and CurExp into currLevel and currExp.

A test should build a SC_BP_SYNC_ALL with level data containing a non-zero level and experience, serialize it, parse it back, and check the values. It should assert that CalculateSize equals the written length. It should also feed in bytes containing fields 3 and 4 and confirm they survive a parse and re-serialise unchanged. Finally, a message with neither sub-message set should serialize to zero bytes and parse back with both properties null.